The level scene builder has a private helper, `Ui<T>`, that does nothing but pass its arguments to `Host.Obj<T>`. The file uses both spellings for the same job, sometimes a few lines apart, so a reader has to stop and check whether they differ. I want this file to have one way to create a named object with a component under a parent. The scene it builds must not change: the same names, parents, component types and active flags. This is a readability cleanup, not a behaviour change.

Today `Build` creates its UI pieces through `Ui<T>(name, parent, active = true)`. That helper has the same `where T : Component` constraint as the call it wraps and simply returns `Host.Obj<T>(name, parent, active)`. Right next to those calls, the same method calls `Host.Obj<T>` directly: for the canvas, the enemy focus camera, and the rate-us animator. The non-generic `Host.Obj` creates the plain GameObjects. So there are two names for one operation. Nothing in the code explains why UI components go through `Ui` and an `Animator` or `Camera` does not. It reads as though the wrapper might do some UI-specific setup, and it doesn't.

The need is only clarity. The wrapper hides nothing, adds no defaults beyond `active = true`, and saves only the `Host.` prefix. Keeping it means every reader has to open it to confirm it is a pass-through. Removing it leaves a single vocabulary in the file: `Host.Obj` with or without a type argument.

I could go the other way and route every component creation through `Ui`, including the canvas, camera and animator. That would keep a local name, but it's a file-private alias for a shared helper the rest of the project probably already calls by its real name. Renaming the alias to something more descriptive has the same problem. So I'll delete `Ui<T>` and rewrite each call site as `Host.Obj<T>` with the same arguments in the same order. That covers the touch controls, zoom slider, stealth image, briefing texts, ammo and bullet icons, tutorial texts, panel texts and buttons, promo banner images, the pause and rules texts, and the two small helpers `Row` and `WarningImage`.

The one place behaviour could shift is the `active` argument. Most call sites pass only a name and a parent and relied on `Ui` defaulting `active` to `true`. After inlining, those calls take whatever default `Host.Obj<T>` declares for its third parameter. I need to check that this default is also `true`. If it isn't, every two-argument call has to pass `true` explicitly, or the HUD texts and buttons would start inactive. The calls that already pass `false`, namely the next and restart buttons and the cross-promo banner images, carry that value over unchanged. I also want to confirm that `Host.Obj<T>`'s constraint accepts every type used here: `TouchButton`, `TouchTrackPad`, `Button`, `Slider`, `Image` and `Text`. The compiler will report any mismatch.

Nothing outside this file should need to change, because `Ui` is private and static. I'll search the file for any remaining `Ui<` so that no call is left pointing at a missing method. The similar tidy-up in `AS_BulletHiter`, which stores the parent `DamageManager` and `damage_manager_1` lookups in locals, is separate and doesn't touch this builder.

A test should show that `Build` produces the same hierarchy as before. That means the same object names under the same parents, the same component types on them, and the same `activeSelf` on each, especially the objects that relied on the old default and the few created inactive. The fields wired onto `briefing`, `loading`, `tutorial`, `zoomScript`, `gameStat`, `score`, `pause` and `rules` should reference non-null objects of the expected types, as they do now.